On the repair-job search form, the Search and Cancel buttons do nothing when clicked. Search should list the jobs that match the entered criteria, with each job's open sell bill and the totals. Cancel should close the window. Until then the form cannot be used.

The designer code styles btSearch and btCancel, and it gives btCancel a DialogResult of Cancel. Neither button has a Click handler attached, though. So pressing Search never runs a query. Cancel might close the form only if it is shown modally, because the DialogResult does the work in that case. I am writing btSearch_Click and btCancel_Click in the code-behind. The designer has to subscribe them, or they are dead code. I am hooking up Cancel explicitly as well, which calls Close(). That way it works even when the form is not opened with ShowDialog. The wiring goes in the designer's InitializeComponent next to each button's other properties, which is the usual place.

For the search, I build the date range from the start of the first day to 23:59:59.997 of the last day. Criteria are added only when they are set. Branch index 0 and status index 0 mean "all". Text fields use LIKE with % around the value. All values go in as parameters. A test should check a few things. Pressing Cancel on a non-modal form should close it. An empty set of criteria should return every job in the date range. Branch parsing should read the number before the first space.